In the bullet boss fight, when the wake-up target sends a freed key into its receiver, anything listening for that amber target's key activation is notified twice for a single key. Anything counting or reacting to activations (progress, sounds, opening the next phase) then runs twice. Each key reaching its receiver should report its activation exactly once. A regression test should cover this.

In the amber target's state machine, the DeactivateBossAmor case waits for key.hasMovedToKeyReceiver. It then invokes _onKeyActivatedTarget, calls SetActiveState(false) and changes to State.ActivationFinished. The existing comment says the callback fires again when the target enters ActivationFinished, so every listener hears about each key twice. The cause is that the notification sits in two places. The simplest fix is to keep the invocation tied to entering ActivationFinished and drop the one in DeactivateBossAmor. Keeping only the early call would mean changing whatever the ActivationFinished entry does, and that entry is probably the single place every route to "finished" passes through. Still, I need to confirm that the ActivationFinished call runs on this path and that nothing relies on the callback firing before SetActiveState(false).

The test builds an amber target holding a KeyBulletBoss and gives it a key receiver with a hole object and materials. It hands the key its audio the way a smash would, then calls KeyDeactivateBossAmor with a counting callback. It runs the loop until the state is ActivationFinished, runs two more frames so a late duplicate would still show up, and asserts the count is exactly 1.